Copying items from a loaded manual loses data. A text reference built from a frame has the wrong frame page id, because it copies its own field and not the frame's page. A copied question restarts answer ids at 1, so new answers can clash with existing ones. A copied legend part drops its name and its reference type. Creating a parent frame should add exactly one new frame and advance the frame id counter by one. These copies and references need to keep their source data.

The TextReference constructor that takes a frame sets framePageId to itself, so the value never comes from frame.pageId. The Question copy constructor sets answerAutoIncrementId to 1, not the reference's counter. Because it copies the answers list, createAnswer on the copy can hand out an id that an existing answer already has. The Part copy constructor never copies name, and it forces referenceType to None. Each fix is to read the field from the source object. For the Question counter I copy the value instead of recomputing it from the answers, because the source counter is already correct.

In createParentFrame I build the frame with createNewFrame and nextFrameId and then bump nextFrameId myself. I want the shared getNewFrame helper to do both, so the frame is added once and the counter moves by one. I still need to check that getNewFrame registers the frame in frames and increments nextFrameId. A test against the bundled manual should check that framePageId comes from the frame, that a new answer on a copied question has a fresh id, that a copied part keeps its name and reference type, and that createParentFrame adds one frame with id next, moves nextFrameId to next + 1 and connects only to the child.